The skill scripts use generic local names like `component` and `num` that say nothing about what they hold. In the lightning laser skill, you have to read the surrounding calls to learn that `component` is the laser prefab's damage source and `num` is a loop index. I want these locals given descriptive names, here and in the related skill and UI scripts, with no change in gameplay behaviour.

In its setup, this skill instantiates `lightningLaserDS` under `playerRoot` and takes its `DamageSource`. It sets the tick time and registers that object with the pool manager, with a capacity of `cap + capInc * 2` and `ignoreParent: true`. The local holding it is called `component`, which hides that it is the laser template. `RemoveEnemiesOutOfRange` walks `enemiesOnRange` backwards with a counter named `num`. It drops any enemy that is not in `targets`, or every enemy when `targets` is null, and disables and removes the laser at the same index in `activeLasers`. I'll rename `component` to `laser` and `num` to `i`, the usual name for a plain index.

I'm keeping this a pure rename rather than restructuring the loop or the setup. Every call, argument and condition stays exactly as it is, so the change can be reviewed at a glance. The backward iteration matters because items are removed during the loop, so I leave its bounds untouched. The same cleanup goes into the sibling skills and UI code: turret, disc and shuriken locals, an angle step, a choice count and a tier sum. Nothing here affects public members, so no callers need updating. There's no new behaviour to test. It should be enough that the project compiles and the skill behaves as before: the laser pool has the same size, and lasers for enemies leaving range are still disabled with their paired entries.